Today the initial stress calculation applies retained-side surcharge whenever a stage has a nonzero excavation depth, or when there is no stage at all. Callers cannot ask for a run without surcharge, for example a baseline or comparison case. They need a way to request that, and existing behaviour should stay unchanged when they don't.

In InitialStressCalculator, useLateralPressure is true when there is no stage or when stage.ExcavationDepth exceeds Tolerance. Only the zero-depth stage case switches surcharge off. No caller can turn it off for other reasons, and faking a stage with zero depth would also change other stage-dependent logic. I'm adding an optional boolean parameter, defaulting to false, at the end of the signature after kvOverride. That way existing positional and named calls compile and behave as before. When the flag is set it takes priority: useLateralPressure becomes false whether the stage is null or deep. Otherwise the old condition applies unchanged.

I still need to check which callers should pass the flag. A test should confirm three things. With the flag set, a deep stage produces no retained-side surcharge, and a null stage produces none either. With the default, results are identical to today's, including the zero-depth stage case.